The Canvas class, and a few spots in related classes, have a lot of leftover single-use temporaries. These locals are assigned once and then immediately returned or tested, or in one place assigned and never read at all. They make the device checks, the sprite flush path and the texture lock helpers harder to read than they need to be. I'd like these spots tidied into direct expressions with exactly the same behaviour, so the rendering code is easier to follow and maintain.

In Canvas, the device-lost check copies BoxALApplication.target_D3D_iDevice into a local d just to read d.Disposed. The sprite flush block assigns the same device to a local named device that nothing reads before Flush and End are called on target_D3D_iSprite. The two lock helpers each declare an interfacevector_data array, assign it the cast result of t.LockRectangle, and return it. None of these locals add anything. Each one is a read of a static field or a cast, with no side effects that the order of evaluation would change.

Removing the locals is the straightforward move. I could give them better names instead, but a name that is used once, right next to where it is assigned, tells the reader nothing the expression doesn't already say. Inlining keeps evaluation order the same. The field is still read inside the same try blocks, so a null device still throws there and is handled as before. In the flush path the unused read simply goes away. LockRectangle is still called after target_D3D_iParams[0] is set to size.Width * size.Height, and the ushort and uint casts stay as they are.

The same cleanup applies elsewhere. In BoxALCanvas, the position getters compute a value local before returning it. In BoxALApplication there are several throwaway locals: the constant 256, the save-data alias ba, the wos canvas alias, the readUTF string, and the always-true check. These should be inlined the same way while keeping their try/catch placement. A regression test should confirm that the device-lost path still sets dxexception, that the lock helpers return arrays whose length equals width times height, and that the form-offset getters return the same coordinates.